A failed table creation can leave the wrong table affected. If CreateExec fails, the table opened next can end up sharing its work area, so closing the failed object closes someone else's table. A failed CreateFrom on an open table can also leave that table in a changed state. Failures should touch nothing but themselves. Separately, GetString on a numeric field should return the field's padded text, and GetTrimString its trimmed form.

The creation paths probably release or reuse the area they were given when they fail. After that, the object that failed creation and the next table opened both point at the same slot, so Close on the failed one shuts the other. CreateFrom on an already open table likely swaps its own state over to the new file before it knows the target can be written. I want a failed create to keep its own area until it is closed, and I want a failed CreateFrom to leave the original table exactly as it was. Checking everything before touching any shared state fits better than trying to repair things afterwards.

The test should create a Fox table with no fields and check that CreateExec returns false. It then opens e.dbf, closes the failed object, and checks that e still reports 6 records. It also calls CreateFrom with a target in a missing directory, checks that it returns false, and checks that BaseName is still "E". For numbers, it should check that GetString on AMT gives "    1.50" and GetTrimString gives "1.50". This matches the padded " 22.5" expected elsewhere, so the string reader shows stored numeric text as it is.